The arena info scroll controller has two poorly named fields. `lasArenaVew` is a misspelled tracker for the last arena index it handled, and `temp` in `Start` holds the starting scroll position. Both names make the scroll and activation logic harder to read and maintain. They should get clear, correctly spelled names, and behaviour should stay exactly as it is.

`Start` divides the player's arena level by `Arenas.Count - 1` and stores the result in a local called `temp`. It passes that value to `ChangeArenaActivate` and, after `Canvas.ForceUpdateCanvases`, also sets it as the scroll rect's normalizedPosition. `ChangeArenaActivate` keeps a private field, spelled `lasArenaVew`, which starts at -1. The method returns early when `Count <= 3` or when the clamped `currentPos` equals that field, and it writes the field once the rework finishes. Neither name says what the value is: one is a typo of "last arena view" and the other is a throwaway. I'll rename the field to `lastArenaIndex`, because it holds an index into `Arenas`, not a view object. I'll rename the local to `position`, because it is the normalized scroll position.

This is a rename only. The initial -1, the early-return condition, the clamp, and the order of the force-update and normalizedPosition assignment all stay as they are. The field is private, so nothing outside this class should refer to it. It is not serialized, so no scene data depends on its name. I'll still search the project for the old spelling to be sure. A test, if one is added, would check that the first call always runs, that a second call with the same index returns early, and that the starting scroll position still comes out as level divided by count minus one.